Two static classes that nearly every menu and HUD script calls have names that say nothing about what they do. One handles game-wide duties: switching menus, the click sound, the social HUD, the level list and the debug flag. The other handles GUI work: font sizing, fetching the font, measuring labels and drawing outlined text. Anyone reading the audio menu, credits, pause menu or level-complete screens has to open these classes to understand a call. Please give both classes names that describe their roles, and update every caller. Behaviour must stay exactly the same.

Today AudioMenu reaches for two static classes whose names are unclear, ElveVan and TALDEVIO. Through ElveVan it hides the social HUD buttons in OnEnable and plays the click sound in ToggleSounds, ConfirmClearData and BackToMainMenu. When its fade-out alpha drops to zero or below, it calls ElveVan.ActivateMenu with ElveVan.TargetMenu.Main. Through TALDEVIO it calls AdjustFontSize on both the loaded DefaultSkin and GUI.skin, AdjustMediumFont on GUI.skin and AdjustHugeFont on the DefaultSkin. It also uses FetchFont and CalculateLabelSize to size the confirm-clear-data message.

None of this is broken at runtime. The issue is that the names hide what the classes do. ElveVan is really the game-wide controller: it owns menu activation, in-game menu activation, the social HUD, the level list, the click sound and a debug flag. TALDEVIO is a bag of IMGUI helpers: font scaling, font lookup, label measurement and drawBlackTextOutLinesForLabel. I want the names GameController and GUIHelper so that a call site explains itself.

I plan a straight rename of both classes and nothing more. Method names, signatures and the nested TargetMenu enum stay as they are. I considered keeping the old classes as thin forwarding shims so callers could migrate gradually. That would leave two names for the same thing, which is exactly the confusion I'm removing. I also considered splitting the controller into smaller pieces by responsibility. That is a larger redesign with real behavioural risk, and it doesn't belong in a naming cleanup. An atomic rename keeps the change mechanical and easy to review.

There are a few things to watch. TargetMenu is nested, so every qualified use such as TargetMenu.Main, Levels and Episodes has to move to the new outer name along with the method calls. If either class is a MonoBehaviour attached to objects, Unity needs the file name to match the class name. The rename should probably be done so the script's meta GUID is kept, otherwise scene and prefab references could break; that still needs a look. String-based messages like SendMessage("DisableSounds") are unaffected because they name methods, not classes. I still need to search for any string or reflection lookups of the old class names.

The rename has to reach every caller, not just AudioMenu. Credits3D uses the social HUD, PlayClick and ActivateMenu. GalaxyCompleteHUD uses GetSocialHUD, GetLevelList, ActivateMenuInsideGame and the outline helper. PauseMenu uses GetLevelList, the debug flag, ActivateMenuInsideGame and the font and label helpers. LevelCompleteMenu uses GetLevelList and the font and outline helpers. There are probably more scripts beyond these, and the classes' own files have to be renamed too. A project-wide search for ElveVan and TALDEVIO should come back empty afterwards.

To verify, the first check is that the project compiles with no references to the old names. After that, behaviour should be unchanged. The audio menu should still hide the social buttons when enabled. The mute toggle should still swap styles and play the click. The confirm dialog should still enlarge the selected button's font when LevelList.isSlideOpen() is true and centre its measured message. When alpha reaches zero the audio menu should still return to the main menu. The credits, pause, level-complete and galaxy-complete screens should still route to the same menus.